Converting a Guid to a number currently throws, because a Guid is 128 bits (32 hex digits) and does not fit in a long. Guid values should convert to a double that reflects their full 128-bit magnitude, so that Guid comparisons and arithmetic work instead of crashing.

The numeric conversion takes a Guid, formats it with the "N" specifier into 32 hex digits, and passes that string to long.Parse with NumberStyles.HexNumber. A long holds only 16 hex digits, so every Guid whose first 16 hex digits are not all zero overflows and throws. The method otherwise returns doubles, with TimeSpan giving Ticks and IConvertible types going through Convert.ChangeType. So a double is the natural target here too, accepting that a 128-bit value loses precision in a double.

I plan to split the 32-character string into two 16-digit halves. I parse each half as a ulong, so a set top bit does not make the half negative as it would with long. I then combine them as high times 2^64 plus low in double arithmetic. Using BigInteger would be exact, but the result becomes a double anyway, so that adds nothing. A test should check that Guid.Empty gives 0, that a Guid whose hex is all "f" converts without throwing, and that ordering by the resulting value follows the ordering of the hex string.